Many test comments in the ObmeRix test suite open with tracking tags such as "J1, J3-J5", "§6", "I4", "L4" or "Issue 27:". These tags refer to outside planning notes. A reader of the tests can't resolve them, and they go stale as the notes move on. Each comment already says in plain words what its test checks. I want the tags gone from these per-test comments, and from the FightTests class comment's "(issue 15)", so that every comment reads on its own. The wording and the tests themselves should stay exactly as they are.

The comments above the tests in StageFlowTests follow one pattern. A run of tags comes first, then a colon, then a sentence in lowercase. Examples are "// J1, J3-J5, J9, J10, I1, §6: the whole battle stage Stage_01_01…", "// L4: the prison's weapon locker…" and "// Issue 27: walls hold the player…". Mid-test comments do the same, such as "J14: the HUD's stage timer…" and "J16: the reward opens the locked door…". The same pattern shows up in the save-slot dialog tests, FightTests, NPCTests and HUDTests. The sentence after the colon is the useful part. The prefix only points to some list of jobs, sections or issues kept elsewhere.

Those references are the problem. Someone reading a failing test can't look up "J17" or "§6" from the code. The tags also aren't consistent. J17 labels a crate test in StageFlowTests and also three save-dialog tests, so the labels don't even map cleanly to behaviours. The comments already describe the behaviour well, so keeping the tags gains nothing and risks misleading readers.

The fix is purely editorial. I remove each tag prefix and its colon, and capitalise the first word of what is left: "the whole battle stage" becomes "The whole battle stage", "once the stage has started" becomes "Once the stage has started", "a stage restarted after its battle" becomes "A stage restarted after its battle". Where the tag sits at the start of a multi-line comment, only the first line changes and the continuation lines stay as written. In FightTests the class comment ends with "(issue 15)", so I drop the parenthetical and leave the sentence ending at "lives it.". I considered rewriting the comments more fully, or moving the references into trait attributes on the tests. Either would make this more than a cleanup and would bring back the same dependency on outside notes. A strict strip keeps the change easy to review.

Some cases need care. Several prefixes list many tags, such as "J6, I3, J7" or "J29 J36" without commas. The whole prefix has to go, not only the first tag. Proper nouns that now start a sentence, like "Stage_01_02's hall" or "Jump bound to B", need no capitalisation change. "Room C's wave" needs its first letter raised. The class-level comments that describe scope in prose, such as the NPCTests header naming jobs-world §3 and jobs-combat1 §L, are a different kind of comment. I'll leave them for now and look at them separately rather than fold them into this pass.

This touches several test files besides StageFlowTests: the save-slot dialog tests, FightTests, NPCTests and HUDTests. The files I'm not editing in this pass probably carry the same prefixes, so I'll search the test project for comment lines that start with a J-number, an I-number, an L-number, a section sign or "Issue" followed by a colon. That way the cleanup is complete rather than partial. No code, assertion, attribute or test name changes.

There is no behaviour to test here. The existing suite should build and pass unchanged, and the test names and their [Fact] and [Theory] attributes stay identical, so any test filters or reports keyed on names keep working. A final search for leftover tag prefixes in test comments is the practical check that nothing was missed.